Two problems come up when building a track by tapping. First, when a tap lands beyond the last point and is simply appended, it cannot be undone: undo skips it, unlike other point additions. Second, when a routed segment ends at a point that is not yet in the track, that endpoint never gets linked back to its route, so deleting it later does not remove the route. Both should behave like the other cases.

In the tap handling of TrackBuilder, the branch where startPointIndex equals trackPointCount - 1 calls addTrackPointNativ and returns right away. The comment there even says no undo command is pushed. Every other path reaches the undo bookkeeping further down, so this early return is the odd one out. I keep the early return and push an UndoAddPointCommand for mTrack and tp just before it. Moving the append down into the shared path would mean untangling the insertion logic around it, which is more risk for no gain.

The routing fix is about locIndex from indexOfTrackPointFromLast. Today the endpoint is wrapped in a TrackPointWithRoute only when locIndex > 0, and in that case the old copy is removed from mPoints. When the endpoint is not in the track, locIndex is probably negative, so it is skipped and never gets the route link. I change the test to locIndex != 0, so the wrapped point is added in every case except the one where the endpoint is the first track point. Removal from mPoints stays limited to locIndex > 0, because a negative index has nothing to remove and would fail.

Tests should check three things. Undo after appending past the last point removes that point. Routing to a new endpoint yields a final point that links back to the route, so deleting it drops the route. Routing back to index 0 leaves the first point untouched.